Bulk product editing needs to change stock by posting a stock count of the request's warehouse. Today there is no way to tell whether that warehouse already has an open draft count. Without that check, a bulk edit could start a second count beside one still in progress. We need a way to find the newest open draft count of a warehouse.

The inventory repository can already add a product found after the snapshot to an existing draft count through EnsureInventoryProduct. Nothing here, though, looks up which draft belongs to a warehouse. The bulk-edit path in ProductRepository posts stock changes as a stock count of the request's warehouse. It probably needs to reuse an open draft or refuse to start one, and to do either it needs the draft's id. I'll add a small lookup, FindDraftInventory(warehouseId). It selects the id from inventories where warehouse_id matches and status is 'Draft', ordered by id descending with limit 1, and returns null when the scalar is null. This mirrors FindDraftSession on the purchase side, so the two stay consistent.

Ordering by id descending covers the case where more than one draft exists and returns the newest. A warehouse with only posted counts gives null. I still need to check how the bulk-edit caller acts on a found draft. Tests should pin three cases: null with no draft, the higher id when two drafts exist, and posted counts ignored.